The invasion test currently stops at checking that the raiders' ship has reached the transport stage. It should instead confirm the whole landing trip: the raiders are put ashore on ground tiles, the ship leaves the map, and nothing throws along the way.

Right now the test loops frames until `invade.roundIndex` moves past 0. It then asserts `roundIndex` is 1 and that `ship.transportTrip.stage` is `TransportTripStage.Transport`. That only shows the ship set off, not that it delivered anyone. To catch the real failure I need to assert on the outcome. Every raider should have a null `unitLinker.Container`. Every living raider should stand in a land group whose layer is `TilemapLayer.Ground`. `invade.paganShips` should be empty, and `PlayerLoop.exceptions` should be empty. I check the ground layer only for living raiders, because dead ones may have stopped wherever they fell.

The stronger assertions probably expose a gap in `MoveBehaviorHandler`. An unloaded unit may start in `MoveStage.None`, and the switch there has no case for it, so the unit may never plan a path off the shore. I will let `None` fall through to the same handling as `Plan`. That seems simpler than forcing every caller to set `Plan` first.